Harvesting materials from a production building gives no credit toward system tasks that ask the player to collect materials. Beginner-guidance step 69 also never moves on when the building is clicked. Harvests should count toward both "collect any material" and "collect this specific material" tasks, and the click should advance step 69.

When materials are collected, the building reads how many the player has from MyData.dicMyMaterialsDB and writes back have + number through UpdateMyMaterialNum. Nothing tells the task system about it, so harvest tasks never progress. I'll report the harvest right after the stored count is updated, calling MyTools.SaveDataBase_SystemTask twice with Task_EventType.HarvestMaterail and the same number. The first call uses -1, which probably stands for "any material". The second uses materialID so that tasks tied to one material also count. Reporting after the database write keeps the task credit in step with what was actually stored. Whether -1 really means "any" still needs a look in the task code.

Separately, the click handler already forwards clicks to BeginnerGuidanceManager2018 for steps 19, 23 and 25. Guidance step 69 needs the same hook, so I'll add it beside them. A test should harvest a known material and amount, then check that both the any-material task and the material-specific task advance by exactly that number. It should also check that step 69 advances on the click. The test host's tap helper now sends touch Began/Ended events as well as the mouse click, presumably so those clicks register under test.